The quiz's lifeline and dialog panels have no tests behind them. Calling a friend, asking the audience, passing, pressing Escape and the restart screen are not checked, so a broken panel would go unnoticed. I want tests that play rounds through the example scene and pin down what each panel shows and does. The phone hint and the audience vote should stay up until the player answers. Votes should add up to 100 and get less sure at higher levels. Pass, Escape and restart should do what their buttons say, in both languages where the text differs.

The test class today plays rounds through the example's scene and reads back the trimmed lines it prints. It covers a right answer, a wrong answer that shows the correct choice and stops the round, and reaching game over. The wrong-answer test builds its click inline by picking "B" when the right letter is "A" and "A" otherwise. I need that same click again for the restart test, so I'll lift it into a `salah()` helper beside `benar()` and use it in both places. I'll also shorten the class comment to one line while I'm there.

The panels now draw labels and buttons. The phone friend names the right letter and its text. The audience panel shows four percentages. The pass panel asks "Stop and take home" plus the currency and current cash, with Yes and No buttons. Their wording comes from `DialogDictionary`, which follows the language setting. For the phone, I'll click `bantuan_phones` and check for the exact "Your friend says: " line. Then I'll answer correctly and check that the line is gone. That the panel closes on an answer probably lives in `Millionaire`, which I still need to look at.

The audience vote is random, which rules out asserting exact numbers through the screen. Instead I'll pick out the lines ending in "%", parse the third space-separated word, and check that they sum to 100. Labels print with a colour prefix, which is why it's the third word. The panel works out its vote once each time it opens and keeps it while it stays open, so the percentage lines one second later must equal the first set. After the player answers, no percentage lines should remain.

The level bounds are better tested by calling `AskAudiencePanel.hitungSuara` directly in a theory over levels 1 to 3. Each level has its own range for the right letter: 60 to 80, 40 to 60, and 25 to 45. Sampling 200 times per level also lets me assert a sum of 100 and no negative share. The other letters split what is left at random, and the last one takes the remainder. That is where a negative or an off-by-one total would show up if the arithmetic were wrong.

Pass, Escape and restart are driven through GUI buttons. So the harness's click has to find a drawn button by its label and aim the mouse at its centre, while still letting a named scene object win when one exists. For pass, after one right answer the prize line should read "$ 100?". No should close it, and the round should then continue, shown by the answer-click sound. Yes should load "game over". Escape I'll test in Indonesian, so the labels differ from English: "Keluar dari permainan?", "Tidak" to close it, and "Ya" to print "quit".

The restart test uses the phone lifeline, then answers wrong. It checks that "Wrong answer!" appears. After "Play again", it checks for a fresh question ("How many days are in a week?") and a "$ 0" prize. The phone lifeline should be usable again, shown by its help sound. A 32-second wait should end in "Time is up!", which shows the timer was reset. All this depends on the restart and exit panels and on `Millionaire` resetting state properly. I still need to check those against these expectations.